When the fragmentation form finds a validation error, such as a missing base case or rock, it shows the error message but then goes on to bind grids and lookups anyway. That binding can fail or show misleading data. On error, the form should only show the error and go no further.

Right now, once the checks build up `errmsg`, the code sets `_HasError`, puts the text in `memoErrors`, and falls through. It binds `gridMaterialTypeMap` to `_ModelData.MaterialTypeMgr.Map` and the lookup edit to `_RockClassMgr.Rocks` no matter what. The existing comment admits this and says those managers must be non-null even with no base case. That is a fragile invariant, because the error path is exactly where the base case or rock is missing. The simplest fix is to return right after reporting the error, so the binding only runs on valid data. I prefer this to adding null guards around each binding.

I also rewrite the comment to state the new invariant. Whatever runs after this point in the method no longer runs on error. I still need to check that callers don't depend on that later setup and only read `_HasError`. I also need to confirm that the error tab stays visible, since only the else branch hides `TSError`. A test should load a model with no base case and check that the error text appears, `_HasError` is true, and no exception is thrown during binding.